On hidden route D, which opens once routes A, B and C are cleared, the player has no way to start the route's tasks. The diary's new page has nothing to write the profile with. Tapping the puzzle, room A, breathing, room B and room J spots at their waiting steps does nothing. Our ending test only passes because it jumps straight to the step numbers. The route should be playable from the title to the D ending by tapping alone. The test should prove it the way a player would. Otherwise the D ending may be out of reach.

Today the route D test in EndingTests starts from a save at step 2001 with the room timers pre-set. It then reaches each task by assigning `Chapter1Control.instance.state` (2110, 2211, 2304) and calling `GameManager.instance.NextProcess()` by hand. That proves the step chain runs once entered. It says nothing about whether a player can enter it. The diary hotspot has no control that writes the profile. The task hotspots only do their ordinary information behaviour, so nothing on screen moves the route from a waiting step into a task.

The fix belongs in the game, and the test then has to play through it. In `InformationControl`, a tap on hotspot 4209, 4306, 4607, 4019 or 4110 should start its task, but only while the state is at that task's waiting step: 2009, 2104, 2112, 2207 or 2212. The first four set the state to the step before the task (2099, 2109, 2200, 2209) and call `NextProcess`. The room J spot opens dialog 17 instead. Either way the tap returns early, so the normal information handling doesn't also fire. On the diary popup's last page I'll add a Write button wired to `GameManager.WriteProfile`.

That button raises an edge case. The page is built into the popup, so it also shows on other readings of the diary. `WriteProfile` currently calls `NextProcess` unconditionally, so writing at the wrong moment would advance the script from an unrelated step. I'll gate it on step 2005 rather than hiding the button per step, which would mean tracking visibility in the popup. The same guard is why the hotspot checks compare exact states: tapping 4306 early should not skip the puzzle.

I could keep the test poking states and add only the game code. Then nothing would catch a broken hotspot mapping or a wrong waiting step. So the test starts from the title. It sets the three clear counts, taps the D button and waits for the timers. It clears `Social.reported` after authenticating, probably so later achievement assertions see only this run's reports. After that it reads the diary once. It reads it again to reach the new page and write. It solves the puzzle by rotating every piece to zero and then swapping pieces into name order. The rotation loop relies on `localEulerAngles.z` landing exactly on 0, which I should check holds after the turns. The breathe game needs a fixed run of clicks: 31 × 10 with 0.1 s waits. Room J needs its four receive answers. A small Talk helper taps through a dialog until its close button shows, capped at 200 steps so a stuck dialog fails instead of hanging, and then closes it.

The test should pin the visible checkpoints along the way. Those are system_53 to system_55 and state 2009 after the diary, then system_4209a and 4209b and state 2104 after the puzzle. After the room A task it checks system_6011, a saved State of 2112 and an unlocked information manager. The breathe game should give 6020 to 6022 and 6025. Room B should give 6027, 6028 and `ClearBReadyInHidden` set to 1. Room J should give 6030, 6032, 6033 and 6034, and `ClearCReadyInHidden` set to 1. From there the existing tail of the test carries on to the ending.

One thing still needs a look: whether the tail after the final wait depends on state that the old direct assignments left behind and real play may not. I'll also make sure the hotspot GameObjects really carry these names, since the mapping matches on `gameObject.name`.